The Excel export code no longer compiles against the newer NPOI library we are moving to. The old uppercase, Java-style names for fill patterns, palette colours and colour indexes, as well as the centred alignment, justify flag and underline names, are gone from the library. Exports of silver headers, background fills and palette colour lookups for xls files must keep producing the same output after the upgrade. Without this the export module cannot be built against the new NPOI version at all.

The cell-fill code writes the style through the old NPOI names. For a silver header it sets FillPattern to FillPatternType.SOLID_FOREGROUND with GREY_25_PERCENT.index. For a coloured background it uses Excel.FillPatternType.SOLID_FOREGROUND. Otherwise it uses NO_FILL with AUTOMATIC.index. In the xls branch of the colour helper, it turns the HSSFColor returned by FindSimilarColor into a palette index by calling GetIndex(). The newer NPOI renamed these to .NET style, so none of these lines build.

The fix is a straight rename to the new names, with no change in behaviour. The enum becomes FillPattern with SolidForeground and NoFill. The colour classes become Grey25Percent and Automatic, and each exposes Index instead of index. On a colour instance, GetIndex() becomes the Indexed property. I keep the existing (short) casts so that FillForegroundColor still gets a short. I don't add a compatibility wrapper, because the rest of the export code is moving to the new names in the same pass. In the other file, alignment uses HorizontalAlignment.Center instead of Centered, and underline uses FontUnderlineType.Single. JustifyDistributed = true becomes Alignment = Distributed. Mixing old and new styles would gain nothing.

Edge cases to keep in mind: FindSimilarColor can probably return null when the palette has no near match. The old GetIndex() call would have failed in that case too, so the rename neither adds nor removes that risk. Still, it needs a look. The xlsx branch is not touched here. A test should export a sheet with a silver header cell, a cell whose BackColor is one of the system values (-16777201, -16777211, -16777208), and a plain cell, in both xls and xlsx. It should then check that each style has the expected fill pattern and foreground index, and that the xls palette lookup gives the same index as before.